In QuestMultiRoom, the method that fills the four party slots from the players' character enumerators uses the unclear local names "chics" and "chic". They should get descriptive names so the slot-filling code is easy to read. Behaviour must stay exactly the same.

The method gathers one character enumerator per player. It then loops four times and picks enumerators[i % enumerators.Count], so slots are handed out round-robin across players. Each pass takes the enumerator's Current if MoveNext succeeds and null if it does not. The result goes into a list that is returned. The logic is fine. The names "chics" and "chic" are just unclear about what they hold, which is one MultiCharacter per slot, possibly null.

I will rename only the locals: the list becomes slotCharacters and the element becomes character. The loop, the modulo indexing and the null fallback stay as they are. I am not restructuring or adding types, because the point is readability with no behavioural risk. Nothing outside the method refers to these locals, so nothing else needs to change. A test of slot assignment should pass unchanged. It should pin down the four-entry result, the round-robin order, and the null entries when a player runs out of characters.